The C# wrapper for IKapC.dll exposes almost nothing: one event-parameter call plus a few constants, and it sits in a namespace named after an unrelated application. That is not enough to drive a camera. From managed code we need to initialize and terminate the library, enumerate devices (including CoaXPress details), open a device exclusively and close it, run commands, read integer and string features, create and fill image buffers, compute defect-pixel statistics, and write or read a camera's defect-pixel table. The wrapper should live under an IKapC.NET namespace so other projects can share it.

Right now IKapCLib declares only ItkEventInfoGetPrm. Beyond that it carries a documented status-word layout and two static fields, ITKSTREAM_CONTINUOUS and ITKDEV_INFO_ENTRY_MAX_LENGTH (64). Everything else a camera workflow needs is missing: the manager lifecycle, device enumeration and open/close, feature access, buffers, and the defect-pixel routines. The class also lives in namespace BelteFen, which ties it to one consumer. I am moving it to IKapC.NET, next to the new access-mode enum, and every file that imports BelteFen for this class will need its using directive updated. That still needs a sweep.

I am keeping the existing declaration style, so each entry point gets a DllImport with an explicit EntryPoint and returns uint. Device and buffer handles are IntPtr, and out-parameters such as counts, handles and int64 values use ref. Feature names go in as plain strings with the default marshaling. ItkDevToString takes a caller-supplied StringBuilder together with a ref length, which is the usual size-in/size-out pattern. ItkDevOpen takes its access mode as int, which lines up with ItkDeviceAccessMode.ITKDEV_VAL_ACCESS_MODE_EXCLUSIVE being 3. ItkBufferNew takes width and height as long. Whether the native side really takes 64-bit values there, and whether ItkBufferWrite's offset and size are 32-bit, has to be checked against the header.

For ITKDEV_INFO I use ByValTStr fields with SizeConst 64, eight of them. I would rather reference ITKDEV_INFO_ENTRY_MAX_LENGTH, but it is a static field and not a const, so it cannot appear in an attribute. The literal it is, with a comment tying it to the 64-character limit. ByValTStr reserves one slot for the terminator, so a full 64-character name would come back truncated to 63. That is acceptable, since that is also where the native string ends. ITK_CXP_DEV_INFO holds fixed arrays (seven slave ports and 64 reserved bytes). ByValArray handles that when the struct is passed by ref, although the struct is not blittable.

The defect-pixel calls are where I deliberately use IntPtr instead of typed refs. ItkDefectPixelStat takes an array of buffer handles, a parameter struct, and an output array of pixel coordinates whose length travels through ref pCount. Typed arrays in the signature would bake in one marshaling behaviour. With IntPtr the caller decides: ITK_DEFECT_PIXEL_STAT_PARAM and ITK_DEFECT_PIXEL_INFO contain only uints and nested uint pairs, so they are blittable and can be pinned with GCHandle and passed directly. I note that on the param struct. The param struct carries a single channel0 range for now. If the native layout has more channel ranges after it, the managed struct would be too short, so that needs confirming. On the info arrays, pCount is probably capacity on input and the actual count on output.

For status checks I add ITKSTATUS_OK = 0 so callers can compare the uint results against a name instead of a bare zero. The board wrapper's calls return int, so IKapBoard gets its own IK_RTN_OK const taken from ErrorCode. The two libraries report success differently, and I keep the names separate rather than pretending they share a type.

A test should pin Marshal.SizeOf for each struct against the native sizes. By my count the managed sides come to 512 bytes for ITKDEV_INFO, 112 for ITK_CXP_DEV_INFO, 36 for the stat param and 8 for the pixel info. Those numbers must match the header. A smoke test with the DLL present should initialize the manager, read a device count, and terminate, checking for ITKSTATUS_OK each time. It should also round-trip a string feature through ItkDevToString with an undersized buffer, to see how the length comes back.